When a file's content is viewed on the file content page, the stored filename and text are written into the page as raw markup. A file named with angle brackets, or holding HTML-like text, gets rendered as markup. Both should appear literally, exactly as the user typed them.

The file content page builds its output with a StringBuilder. It appends info2.cThumbUrl directly after "Filename&nbsp;:&nbsp;" and appends info2.cContent with only its newlines turned into "\n<br>". Neither value is encoded, so a tag such as <b> typed into a name or into the text becomes live markup. I'll pass both through Common.Html. The encoding has to happen before the newline replacement on cContent; if it ran after, it would also encode the <br> we insert. The SOURCE_ check and the byte and date lines stay as they are. Other pages that print these fields probably need a look too.

The test uploads a file named with a unique tag plus "<b>.txt" and content "x <b>y</b> tag". It finds the file id through the gallery's escaped name and FileShow2. It then checks that the content page shows the escaped filename followed by <br>, shows the escaped text, and contains no raw <b> anywhere.